When a mill line is saved, a tool side of Centre is written the same as Left or None. The centre setting is therefore lost and cannot be told apart after a round trip. Centre should be saved as its own value so that it survives.

Right now the map writer puts "SideRight" as 1 only for ToolSide.Right. Left, Centre and None all collapse to 0. Because of that, a centred tool path is indistinguishable from a left or unspecified one once written. The comment above the line states this collapsing outright. I want Centre to get a distinct value, and 2 is the obvious choice because it leaves the existing 0/1 meanings alone. Files already written stay readable, and anything that only tests for 1 still sees Right correctly. The alternative of adding a separate key would also work, but it spreads one enum across two fields. Keeping "SideRight" as a small integer code is the least disruptive option. I'll rewrite the comment so it matches.

The reader side is the part I still need to check. FromMap probably decodes this key as a boolean or compares it against 1, so it may map 2 to Right, or drop it to Left or None. That needs a look, and it needs to decode 2 as Centre. Left and None still share 0, and that loss is left unchanged here. A test should write each ToolSide and read it back, and it should check that Centre round-trips and that Right still writes 1.